The Il2Cpp wrapper for ClacExecuteFF5's __c__DisplayClass33_0 closure has no static storage for the native handles of its captured fields (abilityConditionDic, abilityId) or of its lambda method. Without them the wrapper cannot reach the native field or call the lambda, so it needs that storage to work.

The nested closure class ClacExecuteFF5.__c__DisplayClass33_0 wraps a native lambda that captures abilityConditionDic and abilityId. Its summary says the managed side only forwards the call. Forwarding needs native field and method info pointers, and the class declares none. Any accessor or method body that refers to them probably fails to compile, or has nothing to resolve against. Several other display classes and state machines share the same gap: OwnedCharacterClient, TargetFunction, BattleConditionController, AchievementManager, SaveSlotManager and others. So I treat this as one consistent fix.

I'm adding private static readonly IntPtr fields in the generator's naming style: NativeFieldInfoPtr_abilityConditionDic, NativeFieldInfoPtr_abilityId, and NativeMethodInfoPtr__CheckMagicSwordForAddCondition_b__0_Internal_Boolean_KeyValuePair_2_Int32_Int32_0. Because they are readonly, they can only be assigned in a field initializer or a static constructor. The AchievementManager and SaveSlotManager fixes do this with GetIl2CppField on the class pointer. I still need to check whether this class already has a static constructor that assigns these fields, or add one. A test should check that each pointer is non-zero after type initialization and that calling the lambda wrapper returns the native result.